The breeding Sex values are being renamed from species-specific terms (Boar, Sow) to neutral ones (Male, Female). Code that still refers to Sex.Boar will no longer compile. The boar-farm quick-add should keep pre-filling the new entry as male, and callers across the breeding module need updating.

AddBoarFarm builds an EntrySingleAddModeDefaultValue with its Sex fixed to the Breeding.Sex.Boar member. Text that passes BreederRule.CheckRegisterNo fills RegisterNo, and any other text fills Name. Once the Sex members become Male and Female, that reference breaks. The fix here is only to point at Sex.Male. The behaviour stays the same: a boar farm added from the lookup still defaults to the male sex, and the register-number versus name branching is untouched. I'm keeping the fully qualified global:: path, since a plain Sex might be ambiguous with the property of the same name.

Other call sites need the same mapping, Boar to Male and Sow to Female. One example is the culling-cause lookup initializer, where IsUsedForSow and IsUsedForBoar should check Female and Male. I'll remove unused usings in the files I touch. I still need to search for any remaining references, including any that rely on the enum's text or numeric value. A test should confirm that the default value from AddBoarFarm has Sex equal to Male, for both register-number text and name text.